The form designer should support the xCheckN check-box control the same way it already supports the xCalcN calculator control. Today, the check-box event sink builds every event-argument object from types in the `xCheckNLib` interop library. This means the designer's own event path depends on that library's argument classes.

I want the designer to own its check-box event argument types, keeping the same names and fields. Handlers that set values such as `cancel`, `keyCode` or `effect` must still have those values flow back to the control. The check-box control should also be covered by the existing control test data.

Each method in this sink class (`BeforePopup`, `MenuClicked`, the cursor and key events, the five OLE drag methods, `FocusMove` and the three mouse events) does the same thing. It constructs an `xCheckNLib._DxCheckEvents_*Event` from its parameters and hands it to the matching `RaiseOn...` method on `this.parent`. For `ref` parameters, it then copies the fields back out of the argument object. The only link to the interop library here is the fully qualified type name on both sides of each declaration.

The need is for these argument classes to live in `Dalvafen.FormDesigner` next to their handler delegates, so the designer does not borrow them from `xCheckNLib`. Since the sink already sits in `Dalvafen.FormDesigner`, the smallest change is to drop the `xCheckNLib.` qualifier. The short names then resolve to the designer's own classes. I could instead write `Dalvafen.FormDesigner._DxCheckEvents_...` explicitly, or add a using alias. Both only add noise, because C# looks in the enclosing namespace before any imported ones. If the file or project still imports `xCheckNLib`, the local types win anyway. I still want to confirm that no other ambiguity appears at compile time.

The new classes have to match the old ones exactly in what this file uses. Constructor parameter order must be preserved: `OLEDragDrop` takes `(data, effect, button, shift, x, y)` and `OLEDragOver` adds `state`. `data` must stay typed as `xCmnObjsN.DataObject`. Public field names must also be identical in spelling and case: `cancel`, `keyCode`, `shift`, `effect`, `button`, `defaultcursors`, `allowedeffects`, `keyAscii`. The write-backs read them directly, and a typo would break compilation. A mismatched type would silently change the write-back behaviour. The class bodies themselves stay as they are.

Some details need care. `KeyUp` and `KeyDown` take `shift` by value, so they write back only `keyCode`. `CursorKeyUp` and `CursorKeyDown` write back both `keyCode` and `shift`. `MouseUp`, `MouseMove`, `MouseDown`, `MenuClicked` and `OLECompleteDrag` write nothing back. The casts such as `((short)((short)e.keyCode))` are redundant but harmless, so I leave them alone.

Other code has to agree with this. The `RaiseOn...` methods on the parent probably take the `xCheckNLib` argument types today, so they must be switched to the designer's types. So must any public events and delegates the parent exposes to users. I need to check every one of them. The `xCheckNLib` side gets the enums, the `_DxCheckEvents_Event` interface and the event provider. I need to look at which handler delegate types that interface and the provider refer to, so the two namespaces do not end up with conflicting definitions. `Click` is part of the interface but has no argument object in this file, so I should also check how it is wired.

For tests, the shared control table gains an entry pairing `AxxCheckN` with `xCheckNLib._DxCheckEvents_SinkHelper`, mirroring the `AxxCalcN` row. Whatever consumes that table should prove the sink type resolves for the check-box control. Beyond that, a test should raise an event with a `ref` argument, for example `BeforePopup` or `OLEGiveFeedback`. It should have a handler change the value on the argument object and assert that the caller sees the change. It should also confirm that by-value events like `MouseDown` pass their arguments through unchanged.